The dino's speed keeps changing while the game is paused (timeScale at 0), and how fast it accelerates or brakes depends on frame rate rather than real game time. Speeding up and slowing down should follow scaled game time, freezing when paused and staying consistent across frame rates.

The acceleration block in DinoMovement works out _changeSpeedRate from ChangeSpeedRate plus a share of the absolute MovSpeed. It then adds or subtracts Time.fixedDeltaTime times that rate, depending on _isBraking, _isThrottlePressed and _isBrakePressed. The clamps keep MovSpeed at or above 0 when coasting forward and at or below 0 when coasting in reverse. Time.fixedDeltaTime is the fixed physics step, not the time since the last call. If this code runs per frame, as it probably does, the speed change scales with frame count. It also ignores timeScale. Using Time.deltaTime fixes both: inside Update it is the frame time, and in a FixedUpdate context Unity returns the fixed step anyway.

The clamps and branch structure stay the same. CarMovement has the same block and needs the same swap, and CameraController's swipe rotation has the same issue. A test should set timeScale to 0, hold throttle, and assert MovSpeed stays 0, then check that normal play still moves and turns.